Several world map bugs need fixing. Toggling the lower tip label's collider changes the upper tip instead. The airship marker is not placed on the new map in one branch. One hint reason leaves the map unswitched in its fallback case. These cause unclickable tips, a misplaced airship and a stale map view.

In WorldMapView, the else branch that toggles a tip's BoxCollider uses tipsUp. That is the same object the other branch presumably handles, so tipsDown's collider never gets toggled. It is a plain copy-paste slip, and the fix is to fetch the collider from tipsDown. In the branch that repositions MapTiles[0] and its locationPoint, the code then positions AirShipMap relative to _currentPlayerTile.mapID. But AirShipMap is not pointed at AirShipMapNew there first, so it probably moves the old map's airship. I assign AirShipMap = AirShipMapNew before the mapID checks.

In the hint-reason switch, the case just before EquipAssemble calls SwitchMap(true) only inside a nested condition. When the outer check fails, nothing switches. I add an else branch that also calls SwitchMap(true), which makes the map switch when the outer check fails too. I keep it as a small else rather than restructuring the case, to avoid disturbing the nested logic.

Separately, CheckerController now fetches _barControl at the start of Init(), so it is assigned even when the Appearance path is skipped. A test should check three things: the lower tip's collider follows the toggle, the airship sits on the new map for each mapID, and that hint reason switches the map when the outer check fails.